Stepping back through zoom history in the round (polar) view does not return to the earlier views. Every saved history entry ends up showing the current zoom center, so popping restores the wrong center, and the check that skips an entry equal to the current view gives wrong results. Each history entry should keep the center as it was when that zoom finished. This is needed in both the WPF and the WinForms round views.

Today, after each completed zoom, the history entry (ZoomingAreaUC here, ZoomStackInfo in the WinForms view) stores m_pucZoomCenter itself, not a copy. PointUnitCircle is probably a reference type: the WinForms code compares with object casts. The live center is also changed in place when the view zooms or pans, so every saved entry probably points at the same object and shows whatever the current center is. Two things break because of this. Popping restores the current center, not the earlier one. And the "top entry equals current view" test in PopFromZoomStack compares by reference, so for the center it is almost always true, and only the scale decides whether the top entry gets skipped.

I will copy the center when pushing, using new PointUnitCircle(X, Y), and compare X and Y by value when popping. I will also fix the struct's doc comment, which currently says the center is compared by reference. Making the live center immutable would also work, but it would touch every place that edits it in place, so copying at the point where history is recorded is the smaller change. The value comparison uses exact equality, which is fine because the pushed values are copied straight from the live center. The WinForms view gets the same fix. A test should zoom twice, pop once, and check that the center and scale match the first zoom. It should also check that popping right after a zoom skips the top entry, which equals the current view.